Two local variable names in the dropdown button's popup placement code say the wrong thing, and that confuses anyone reading or maintaining it. The value taken from PresentationSource.FromVisual is named as if it were a visual, but it is a presentation source. The point that all placement offsets are measured from is named as if it held anchor bounds, but it is just the zero origin of the target. Please rename these so the code says what it does. Popup placement behaviour must stay exactly the same.

The device-pixel conversion calls PresentationSource.FromVisual(this) and stores the result in a variable called `visual`. It then reads CompositionTarget.TransformToDevice from it and scales baseSize by M11 and M22. The object is a PresentationSource, not a Visual. The name makes it look as if CompositionTarget were being read off the control itself, so I am renaming it to `source`. In CalculatePopupPlacement, `anchorBounds` is always new Point(0, 0), and each of below, above, left and right is built from its X and Y. It is not a bounds rectangle. It is the target's top-left corner, and the comment next to it already says offsets are measured from there. `origin` matches both the value and that comment.

I could drop the variable altogether, because adding zero does nothing, and write the offsets directly from size and popupsize. I am keeping a named origin instead. It shows the reader where the offsets start. It also keeps the four expressions in the same shape, and it leaves one obvious place to change if a non-zero anchor is ever needed. These are only local renames. Nothing outside the two methods refers to them, so no other code needs to change. The arithmetic stays the same, and so do the Everywhere branch and its ordering.

This work does not change any behaviour, but existing tests should still pass. If placement tests exist, they should keep fixing the result for the case in the comment: a target 150 wide and 30 high with a 90-wide popup gives below at (30, 30). The left, right and above cases should be covered too. The scaling should also stay fixed: at 150% a 100 by 20 base becomes 150 by 30. FromVisual can return null when the control is not connected to a presentation source. That risk is unchanged by the rename, and I am leaving it as is.